Switching banks and clearing the channel selection should always act on the twelve channel buttons Button1 to Button12, whatever their container or Name at run time. Each button must get the right caption for the chosen bank, and all twelve must lose the marker and green highlight. Both are needed for the channel and bank behaviour to be reliable and testable.

Today Bank and Button_Clear reach the channel buttons by building the string "Button" & Nr and indexing GroupBox2.Controls with it. That only works if every one of the twelve is a direct child of GroupBox2 and its Name matches the field name. If either is not true, the lookup probably returns Nothing, and the next .Text or .Image access throws. The compiler cannot catch a renamed or moved button here. I would rather list the fields Button1 through Button12 directly in a small private helper that returns them as an array. Bank then indexes into it, and Button_Clear loops over it with For Each. Walking GroupBox2.Controls recursively is the other option, but it still depends on names.

Bank's loop now runs from 0 to 11 instead of 1 to 12. The caption index has to become First + Nr*2 so each button keeps the same line from lines as before. Other places in the form may use the same string lookup and still need a look. Tests should pin down three things. The first is the Button1 caption for each step of the Button20 ring, for example "Bank 2: DB0QF" and "HAM-1: HAM-1 K01". The second is that clicking a second channel clears the LimeGreen and Image from the first. The third is that the marker comes back only on the bank of the channel that is playing.